Several local variables in the API service class have misleading or sloppy names. One attempt counter is misspelled as `tyrCount`, and a response local is PascalCased as `ApiResponse` like a type or property. A comment exists only to explain the misspelling. These make the retry loops harder to read and compare. The names should be cleaned up to match the other methods, and behaviour should stay exactly the same.

In SubmitAndImportTest, the result of `Api.SubmitTest` is stored in a local named `ApiResponse`. The PascalCase name reads like a member or a type rather than a local, and it sits next to `Api`, which invites confusion. Its status code is logged when it isn't OK, and the switch returns its content on OK or delays and continues on RequestTimeout. FindDoctorViaRefCode runs the same kind of retry loop bounded by `max_retries`, but its counter is spelled `tyrCount`, and a comment admits it is the same counter under a different name. I'll rename these to `apiResponse` and `tryCount`, which lets the apologetic comment go, because the name now matches the other methods. I considered hoisting the retry loop into a shared helper, since the methods clearly duplicate it. That changes structure and risk, though, and the point here is naming only, so I'm leaving the loops as they are.

Because these are purely local renames, no signatures change and no callers need updating. The same cleanup runs through other files: avatar path, query, storage and upload-result locals, and the Vonage key and secret names. I need to make sure every use inside each loop is renamed, including the increment and the while condition, or the build breaks. No new test is needed. Existing behaviour should hold: retries up to `max_retries`, the logging on non-OK responses, and the content returned on OK.